Several local variables across the SAP HANA and Oracle code share the generic name `list`, including two in sibling branches of one method. That makes the code harder to read and search. Each should be renamed to say what it actually holds. Behaviour must not change.

In the getter that resolves `dataType`, the first branch checks the concrete type of `this.DataTypeList`, and both branches cast it and take the first entry from `GetTrls()`. The first branch casts to `DataTypeListTrl` and the second to `RowDataTypeListTrl`, yet both name the result `list`. Each declaration is scoped to its own branch, so there is no compile problem. Still, two different types under one vague name make it hard to tell at a glance which case is which. I'll name them `columnTypeList` and `rowTypeList`. That reads naturally against the row type in the else branch, though "column" is my inference from the contrast rather than from the class name.

This is a pure rename, so the casts, the `[0]` indexing and the returned value stay the same. The empty-collection case behaves as before, whatever that is. The same cleanup goes elsewhere in the sweep: role tabs become `tabs`, schema tables become `schemaTables`, and the Oracle lookup becomes `trlList`. Tests have nothing new to cover. Existing coverage of data-type resolution should simply keep passing.